The validator for the child's initial-life financial-security section validates the wrong amount. Inside that block, the amount-required check looks at the study-phase amount instead of the initial-life amount. Bad values in the initial-life amount (negative, or longer than eight digits) pass without error. The study amount may be validated twice or in the wrong context. I want the initial-life amount validated on its own. Stale, unused imports in the file should also be cleaned up.

Right now the initial-life group of rules checks FinSecChildInitailLifeImplementationDate and FinSecChildInitailLifeCurrentFinMethod. Between those two, the amount rule reads FinSecChildStudyAmountRequired in both the When guard and the RuleFor. It looks like a copy-paste slip from the study section. FinSecChildInitailLifeAmountRequired gets no positivity or eight-digit check here. A failure would also be reported against the study property, so the error would land on the wrong field in the UI. The fix is to point both the NaN guard and the rule at FinSecChildInitailLifeAmountRequired. The IsPositiveValue and IsValueMaxEightDigit chain and the message keys stay the same, so the behaviour matches the sibling sections.

I keep the field name's odd "Initail" spelling. It is how the entity property is named, and renaming it would spread beyond this validator. While in the file, I'm dropping the Contracts.Models.DataService and SearchModel.Models usings, which probably aren't referenced. I still need to confirm the build stays clean. Related validators are getting the same import cleanup.

Edge cases: a NaN amount must still skip the rule entirely, as the guard intends. Zero or a negative value should fail with ERR_MSG_MINIMUM_VALUE_ZERO. Because of the cascade stop, only that message appears. A nine-digit value should yield ERR_MSG_MAXIMUM_VALUE_EIGHT_DIGIT. A test should set an invalid initial-life amount and assert the error is keyed to FinSecChildInitailLifeAmountRequired. It should also confirm the study amount is still validated where its own section handles it, which I should check.